The translation view model still carries two screen-35 strings, "Deliveries" and "Prescription node label", that no part of the client appears to display anymore. Dead entries like these clutter the resource set and get handed to translators for no purpose. Remove both so the defined strings match what screen 35 actually shows.

Each translatable string in this view model exists twice. Once as a Define call that registers the key with its fallback English text. Once as a read-only property that returns Translate of the same key, which is what bindings use. S35Deliveries and S35PrescriptionNodeLabel follow that pattern. I believe nothing binds to those properties any more, so they are leftovers. I still need to search the XAML and the code-behind for both names, including string-based bindings such as Path=S35Deliveries, because the compiler will not catch a broken XAML binding.

The cleanup removes both halves for each key, so no Define stays without a property and no property stays without a Define. S35Title sits next to them and is still in use, so it stays. Translation files elsewhere may still hold these keys. That is probably harmless, but it needs checking. The key test is that the build still passes and that screen 35 shows its title with no binding errors in the output.